Printed IDU documents in Amazon.tIduUploadQueue never leave the Wawi. The PDF creation marks invoices and credit notes as printed, but the Amazon sync does not pick them up, so they sit in the queue and Amazon never receives them. The sync should upload each account's printed documents to Amazon and mark them as uploaded once Amazon accepts them. A credit note has to go up as a credit note under its own number, with the number of the invoice it corrects available to the upload. This must work whatever VCS mode the account uses.

For each account, CallAmazonInit enqueues the VCS Lite fetch. The upload of printed VCS Lite documents is enqueued only when the account's VcsModus is VcsCom. Nothing in the sync reads Amazon.tIduUploadQueue. The repository for that queue can set a status and print entries again, but it has no way to record a successful upload or a failed try. So an entry at the printed state, 2, stays at 2 for good.

I plan to follow the VCS Lite upload closely, since it already does the same job for another queue. I will enqueue a CallAmazonSendeIduPdf for every account in CallAmazonInit. It is not tied to VcsModus, because IDU documents have nothing to do with the VCS mode. When no entries are waiting, the call simply finds none. A new IduUploadRepository reads the account's entry ids at status 2, oldest first. It then loads the entries with their PDF from dbo.tFile. For rows with nBelegtyp 1, it also loads the number of the corrected invoice by joining dbo.tgutschrift to Rechnung.tRechnung. IduUploadEntity holds those columns. The existing queue repository gets the writes the upload needs: SetUploadSuccessful sets the status, clears cMeldung and stamps dUploadErfolgtUtc. IncreaseQueueVersuche and IncreaseQueueVersucheWithMessage count failed tries. PrintAgainWhenDateExpired sends entries whose PDF is missing back to printing. SetMessageForMissingUser flags waiting entries whose pf_user row is gone. I would rather reuse this shape than invent a new flow, so that both queues behave the same way for users and for support.

The edge cases are mostly inside that flow. An entry with no file has no data to send, so it goes back to printing instead of failing every time. A rejected upload increases the attempt count, and adds a message when there is a reason. Entries of deleted accounts would never be picked up, because the read filters by kUser, so they get a message instead of waiting silently. Invoices and credit notes are told apart by Belegtyp 0 and 1. A credit note has to be sent with the document type CreditNote under its own number.

The test side needs care. The new call reads its queue through DbConnectionManager.ConnectionFactory, so every sync in the Amazon tests now hits that factory. If the factory is left as it is, the existing tests that count requests to the fake Amazon service would probably break, or would reach a real connection. In SetUp I will save the factory and set it to a FakeConnection that answers every query with null, so no queue entry is ever waiting. TearDown puts the saved factory back. A test that needs entries replaces the factory itself and restores it in its finally block, the same way the VCS Lite test already does.

The new test should pin down the credit note case end to end. The fake connection returns the account with kUser 7. It returns one queue id, 31, for that user, and an entry with file GS-7.pdf, Belegtyp 1, number GS-7, invoice number RE-7 and order 302-7. The service answers settlement, init and the upload with success. The test checks that the sync returns 0 and makes exactly three requests. The third request must go to the path of AmazonCallIDUSendePDF. Its body must name the file GS-7.pdf, carry the invoiceNumber GS-7 and the documentType CreditNote.

Finally, the test asserts that exactly one SetUploadSuccessful update was sent, with status 4 and the single id 31. That proves the entry is marked as uploaded and the queue does not send it a second time.